The arch-curve code in the cyleLio.View namespace keeps the two central incisors in a local called `list1`. The name says nothing about what the list holds, so readers have to work out from the filter and the fallback that it means the two central teeth. The same vague naming (`num`, `flag`, `list2`) turns up in nearby view handlers. I want this local renamed to describe its contents, so the incisor and buccal-vector logic reads clearly. Behaviour must stay exactly the same.

Today the method filters `list` for teeth whose `EntityRefed.Num` converts to 8, 9, 24 or 25 and stores the result in `list1`. If fewer than two match, it replaces that with the two teeth at positions `list.Count / 2 - 1` and `list.Count / 2`. It then averages their `FacialAxisPoint`s into `tempPoint3D` and clones their `BuccalVector`s into `a` and `b`. It negates `a` only when the first tooth's number is 8 or 24. Nothing is wrong with the logic. The problem is that `list1` hides the intent. I'm renaming it to `centralTeeth`, which covers both the numbered match and the positional fallback.

I'm only renaming, not restructuring. The odd asymmetry stays exactly as it is: only the first vector is flipped, and only when its number is 8 or 24. Changing it would change the curve. So do the fallback's positional choice and the `Count < 2` check, which lets more than two matches through and uses the first two. I also leave `tempPoint3D`, `a` and `b` alone for now, and I keep the existing comments, including the Chinese one.

Every use of the local has to change together: the filter, the count check, the fallback assignment, the average, both clones and the flip condition. A missed one would not compile, so the compiler catches stragglers. The related handlers get the same treatment with `entityIndex`, `isRectangle`, `isVisible` and `lowerTeeth`. A test should check that the curve points come out the same as before for a full arch, for an arch missing a central incisor, and for the case where the first central tooth is 8 or 24.